Many settings pages, including this print-item page, still name their Loaded handler Page_Set_FileName_Loaded. The name is a leftover that says nothing about the page it belongs to. This makes stack traces, searches and reviews misleading. Each page's Loaded handler should be named after its own page.

This page subscribes Page_Set_FileName_Loaded to Loaded in its constructor. The handler runs the one-time focus animation when enable_focus_animation is set. The comments note that Loaded can fire again on re-attach, so load() has to tolerate repeats. The name looks like it was carried over from a shared pattern: the same name appears across many pages, such as TZ, WebQR, ListenDir, Background, ARSign, Print_Item, Lock, Upload and the main Set page. Searching for it or reading a trace therefore does not tell me which page was involved. I rename it Page_Set_Print_Item2_Loaded, matching the other print-item page's Page_Set_Print_Item_Loaded, and update the subscription to match.

Because the method is private and only hooked up in code, the rename changes no behaviour. Still, I should search the XAML for a Loaded="Page_Set_FileName_Loaded" attribute and for any other reference to it. A test is hardly needed. The build passing, and the animation and load still running on first display, is enough.